The solution no longer builds because the encoding-direction enum used when converting strings to and from a device's code page is declared twice in the partial Constants class. There should be one definition, so the project compiles and the conversion still picks the right direction.

This file declares ENCODING_DIRECTION inside Partial Public Class Constants, with READ_FROM_DEVICE and WRITE_TO_DEVICE and no explicit underlying type. Another part of the class, in Constants.vb, declares the same enum As Byte. Visual Basic rejects two types with the same name in one class, so the build fails. Renaming one copy would leave two enums for the same idea. I keep the Byte copy, since other code probably depends on it. I wrap this copy in #If False, with a comment saying which copy is built, rather than deleting it outright.

Callers have to compile against the surviving enum. GetEncodedString in BaseViewModel compares against SRC_TO_DEVICE, which this copy does not declare. It should compare against WRITE_TO_DEVICE. I still need to confirm that the Byte copy declares that member. Callers use member names only, so a different underlying type should not matter to them. Other compile errors probably come along with this one and need fixing too: references that should be qualified as Common.Constants, and renamed PASSWORD_LEVEL members such as USER_PASSWORD.

Tests should pin down three things. With 1252 as the target code page, the string comes back unchanged in both directions. Empty or whitespace input returns Nothing rather than the input. Code pages and language ids map back to each other.